Switching levels quickly on the rank screen can show the rank and step info for the level the player just left. A slow reply can even be cached under the newly chosen level. Only the reply to the most recent request should be shown and stored.

This panel derives from a network base class that builds a WWW through GetWWW and hands the finished request to FeedbackFunc. That callback probably parses the reply, caches it and updates the texts. In OnEnable, checkpoint is read from ScenesData.GetSceneIndex() and then a request goes out. Requests are not cancelled, so replies can arrive out of order. When an older reply lands after a newer request has started, it is applied under the current checkpoint, and both the display and the cache end up wrong.

I'll keep the last WWW returned by base.GetWWW in a field and have FeedbackFunc pass through only when the incoming www is that same object. Anything else is dropped silently. Disposing or aborting the earlier request would depend on how the base class drives its coroutine, and I'd still need to check that. A reference comparison is simpler and local to this class. The top-list panel has the same flaw, so it gets the same guard. A test should start two requests, finish the first one last, and check that only the second reply reaches the texts and the cache.